When the display name is configured as text, rows only match the display attribute if the key is its formulaIdent, objCode, name or fullName. Definitions that give the attribute's identity as objName or objFullName fail to match. Those keys should be accepted as well.

When rows exist, configuredDisplayNameIsText holds and a displayNameDefinition is present, the code builds a list of candidate keys. It reads formulaIdent, objCode, name and fullName through GetOptionalStrictString, drops blank values and removes duplicates case-insensitively with OrdinalIgnoreCase. A row keyed by the attribute's objName or objFullName is not in that list, so it is probably never recognised as the display attribute even though it refers to the same thing.

The simplest fix is to add objName and objFullName to the same array, each next to its plain counterpart. That way they pass through the same blank filter and de-duplication. When objName equals name, the Distinct call collapses the two, so nothing is counted twice. I also update the comment listing the accepted keys. A test should show that a row keyed only by objName or objFullName now resolves to the display attribute, that missing or blank values for those properties are still skipped, and that the four existing keys behave as before.